The tutorial tests keep their own private copy of the helper that taps a field object: it waits until the island takes touches, scrolls the camera to the object, taps the middle of its tap box, and retries after answering a quiz balloon that caught the tap. The fishing tests already have a helper that does the same thing. Two copies can drift apart, so a fix to the quiz retry or the touch wait might reach one suite and not the other. The tutorial tests should use the single shared helper, and their behaviour should stay the same.

The tutorial tests define a private static FieldTap. It asserts that GameHost.RunUntil sees TouchController.m_TouchableFlag within 120 frames, calls FieldTests.Focus and FieldTests.Tap on the object, and calls itself again when FieldTests.AnswerQuiz reports that a quiz balloon took the tap. The fishing tests have a FieldTap with the same signature and a doc comment describing the same behaviour. Its visible opening matches: the same 120-frame wait on m_TouchableFlag, then FieldTests.Focus. That method is private to the fishing test class, which is probably why the tutorial suite wrote its own copy.

The problem is duplication, not a bug. Both copies behave the same today. The tutorial flows depend on this behaviour more than most, because quiz balloons can show up on the factory, the broken fishing point, the flower bed and the florist at any time. If someone changes the retry rule or the wait in only one copy, the suites will quietly diverge and the tutorial tests will start failing for reasons that are hard to trace.

Two clean ways out exist. One is to move the helper into FieldTests, which already holds Focus, Tap and AnswerQuiz and is a natural home for it. The other is to keep it in the fishing tests and widen its access. I'm choosing the second. It leaves the fishing suite's own calls untouched and only changes a modifier there, from static to internal static. Internal is enough because both test classes live in the same test assembly, and it keeps the helper out of any wider surface. Moving it into FieldTests could be done later if a third suite needs it.

On the tutorial side, I delete the local FieldTap along with its comment, and qualify every call site as FishingTests.FieldTap. The call sites are the bait-creation flow (called twice), the lost-bait flow on ExplorerController's broken explorer cave, LetsFishing on the broken fishing point, FishingCreateBait on the factory, LetsFlower on the bed, and the Florist flow, which taps the florist once for its opening and once again to open the processing popup. Each call passes a GameObject, matching the shared signature. The florist sequence keeps its own 300-frame wait for touchability between the two taps. The helper's 120-frame wait then just passes straight through, as it does today.

Edge cases carry over unchanged only if the shared body really matches the removed one. The part I can't confirm from its first lines is the rest of the method: that it calls FieldTests.Tap and then recurses on FieldTests.AnswerQuiz. The doc comment says it does, but I'll read the full body before relying on it. The recursion has no depth limit in either copy. A quiz that keeps coming back would loop, as it already can, and the 120-frame assertion only protects the wait at the start of each attempt.

No new test is needed. The existing tutorial tests are the check, and they should pass exactly as before: progress values such as Progress("FishingLostBait") equal to 1, the ProcessingFacilityUI2 popup being active after tapping the factory, and the flower bed popup opening. If any of them fails after the switch, that points to a real difference between the two copies and is worth knowing about. A quick grep to confirm no other unqualified FieldTap call is left in the tutorial class finishes the job.